The game menu and detector scripts carry misleading names and small leftovers that make them harder to read. A comment in OpenGameMenu mentions a benchmarking window when the check is on the shortcuts window. The menu window sizing calls a window-to-background size ratio an "offset". The cloud-save coroutine name reads as an adjective, not an action. Caught exceptions and trigger colliders are both called "Helper". The VSync toggle uses a redundant ternary, and one closing brace is misindented. I want these cleaned up so the code says what it does, with behaviour unchanged.

This is a readability pass, not a behaviour change, so my main job is to make sure every rename stays consistent and nothing observable moves. Several names in this file describe the wrong thing. In OpenGameMenu the comment above the Shortcuts check talks about a benchmarking window. The code tests Shortcuts.gameObject.activeSelf, so the comment should say shortcuts window. Otherwise a reader goes looking for benchmarking logic that isn't there.

In both the graphics and general window openers, a Vector2 is computed by dividing the window's sizeDelta by the background image's sizeDelta. The result is passed to the material as _Width and _Height. The existing comment in OpenGeneralWindow already explains it as "the window size as a fraction of the background image". Calling that value GraphicsOffset or GeneralOffset suggests a position, which it is not. Relative size matches the comment and the shader parameter names, so I'll rename both locals to GraphicsRelativeSize and GeneralRelativeSize. Both locals are method-scoped, so the rename can't leak.

The coroutine started after the cloud-saves toggle is disabled is named ReactiveCloudSaveToggle. What it does is re-enable the toggle after the wait, so ReactivateCloudSaveToggle is the intended verb. The coroutine is started by passing the IEnumerator from a direct call, not by a string name, so renaming the method and its one call site together is enough. I should still search the project for any StartCoroutine or StopCoroutine that takes the old name as a string; I expect none, but a missed string reference would fail quietly. Inside that coroutine the caught exception is called Helper, which says nothing. CaughtException is clearer, and the Debug.Log call just follows the rename.

GenericDetector reuses "Helper" for the Collider parameter of OnTriggerEnter. It also has a field named Holder that stores the MethodInfo found by reflection. I'll rename the parameter to Other, which fits Unity's usual naming for that callback. Unity matches OnTriggerEnter by its signature, not the parameter name, so nothing breaks. Holder becomes ListenerMethod, since it holds the persistent listener's method. Holder is private with no serialization attribute, and MethodInfo isn't a Unity-serializable type anyway, so no scene or prefab data depends on the name. I'm leaving the lookup by name alone, including the ambiguity with overloads that the summary already documents. That is a separate concern from naming.

Two tiny mechanical fixes go in too. The VSync toggle line uses "QualitySettings.vSyncCount >= 1 ? true : false", which is just the comparison, so I'll drop the ternary. The closing "});" of the TransitionInitiate delegate in the close path is indented one level too deep, and aligning it makes the block structure readable. Neither affects what runs.

There's nothing new to test. The existing flows should be exercised to confirm nothing moved. Opening the graphics and general windows should still size the background through _Width and _Height. Toggling cloud saves should still disable the toggle and later re-enable it only while the behaviour is enabled. The VSync toggle should reflect vSyncCount at or above 1. A trigger entering a GenericDetector should still invoke each persistent listener with a DetectionEventInformation carrying the entering game object and the detector's Identifier. A clean compile is the main check on rename consistency.